The subscription detail screen's cell does not work today. Its edit tap casts the row's data context to the screen's view model rather than to the row's own cell view model. Its cancel and skip taps only send an untargeted responder-chain message, so nothing handles them. Many of its bindings name properties the row does not expose. Users should be able to edit, pause or reactivate, skip and cancel a subscription from that row and see its dates, payment and pause state correctly.

The cell view model already takes edit, action, cancel and skip callbacks in its constructor and stores them, but it exposes nothing the table cell can run or bind against. The iOS cell casts DataContext to SubscriptionDetailViewModel and reads EditDeliveryTappedCommand and IsCoolingOff from it. Its cancel and skip gestures fire "cellWasTapped" up the responder chain. Since the row's DataContext is the cell view model, the cast is wrong and the taps go nowhere useful.

I'll have the constructor wrap each stored callback in an MvxAsyncCommand that passes the row itself. The cell can then execute EditCommand, ActionCommand, CancelCommand and SkipCommand directly. The screen's view model supplies those callbacks, navigating to the pause/reactivate, cancel and skip screens and then reloading. I'm choosing this over teaching the cell about the parent view model because it keeps the cell bound only to its row. I'll also add read-only adapter properties under the names the cell binds, mapping them onto data the row already holds:
- CancellationScheduled comes from the SorSubscription status, using SubscriptionStatusEnum, so I need that using.
- HasPaymentMethod comes from CCExpirationDate.
- The paused pairs come from Paused.
- The pause end dates come from MembershipPausedDate.
- The options table height is 44 points per option, with a null Options list giving zero.

Edge cases: SorSubscription may be null, so the status checks use null-propagation and then report false. IsCoolingOff simply mirrors the cancellation state, which probably deserves a second look.

A test should construct the row with recording callbacks and check that each command invokes its callback with the row itself. It should also check CancellationScheduled for the Canceldue and Canceled statuses and for a null subscription, and check PaymentCellHeight for a null and a populated Options list.